In WeightedRandomizer's TakeOne, the sorted copy of the weights sits in a local named sortedddd. That name is a typo and says nothing about what it holds. The variable should get a clear name so the selection loop is easy to read. Behaviour must not change.

Right now TakeOne calls Sort(_weights) and stores the result in sortedddd. It then sums the weights by iterating _weights and draws rand with Next(0, totalWeight). It defaults ret to the last key of the sorted list and walks the sorted list, comparing rand against each value. The comments already explain that a zero total falls back to the last sorted key. The only problem is the name, so I'm renaming it to sortedWeights and changing every use in this method: the Count-1 index, the key lookup, and the foreach. I'm leaving the totals loop over _weights as it is, because summing the unsorted map gives the same total and touching it isn't part of a rename.

This belongs with other naming cleanups elsewhere, such as interval becoming value, pinPoints becoming point, and alphabets becoming words. Each is purely a rename. No test should change, and any existing test of the weighted pick should still pass. I should still check that nothing else in the file refers to the old name.